The cached "most important rules" are not tied to a language. After a user switches the app language, the offline rules page can show rules cached in the old language, and the offline check treats that stale content as valid. Cached rules should count and display only in the current app language.

Right now HasMostImportantRuleContent returns true if any MostImportantRuleLocal row exists, and GetMostImportantRuleList returns every row. The doc comment says the rule table has no language column. So the offline path on the instructions page opens and fills itself from whatever was cached last, in whatever language that was. The local authorities methods already take a language argument, as the test shows with HasLocalAuthoritiesContent("S1", "de"). I'll follow that: both rule methods take a language string and filter on a Language field of MostImportantRuleLocal. Whether that column already exists on the model, or how it gets added to the stored table, still needs a look.

Every caller has to pass PersistanceManager.GetLanguageName(). Both places that build MostImportantRuleLocal rows from server data have to stamp Language, or nothing will ever match. UpdateMostImportantRuleList probably still replaces the whole table, which is fine. The existing test should use "en" for its rows and still see only "B" after the second update. It should also show that "de" reports no content and returns an empty list.